In ChunkProcessor, both the chunk load path and the chunk save path keep their per-region groupings in a local variable misspelled "gegions". The typo makes the code harder to read and search. The name should read "regions", and behavior must not change.

ChunkProcessor has two methods that group work by region file. The load method groups coordinates with GroupCoordsByRegion, sizes a List<Chunk> from the group count, and loops over the groups. The save method groups chunks with GroupChunksByRegion into a Dictionary<Vector2i, Chunk[]> and loops over it. In both, the local holding the grouping is called "gegions", which is plainly a misspelling of "regions". It misleads anyone searching for region handling, and it sits right next to the delicate locking and wait-event comments, where clarity matters most.

The fix is a rename of that local in both methods, plus its uses: the capacity argument and the foreach source. Each rename is scoped to a single method's lock block, so the only thing to check is that "regions" does not already name something in those scopes. Nothing else about the locks, the event handling or the iteration changes, and nothing outside these methods needs updating. No new test is needed. The existing load and save tests should still pass unchanged, and a build confirms there is no name clash.